Localization.SetControlsText only localizes the container itself. Labels, buttons and other standard child controls keep their designer text even when the form's assembly has a text for their name. The per-assembly resource set should also be read as "<assembly name>.Localization" rather than ".MuiResource". Forms need to come up fully translated, with unkeyed controls left as designed.

Right now SetControlsText calls itself for each child, and every call looks the name up in that control's own type assembly, container.GetType().Assembly. That is fine for the top form, whose class lives in the caller's assembly. But a Label or Button belongs to System.Windows.Forms, so Find asks the ResourceManager for that framework assembly and never finds the key. Such children are therefore never translated. I'll keep the public signature taking only the container, take the assembly from it once, and pass it down through a private recursive overload, so every child is looked up in the form's assembly. I'm not resolving assemblies per control, because only the form's assembly has any texts in it. Controls whose name has no text keep their Text, as they do now, because Find returns Nothing.

In the same pass I'm renaming the ResourceManager base name from ".MuiResource" to ".Localization", along with the class summary. Embedded resource sets in projects that use this class probably need renaming to match. I still need to check them. A test should build a form in the test assembly whose own name has no text and which holds a Label named "labelHello". It should then check that the form keeps "Title" while the label becomes "Hello". It should also cover GetString's default and key fallbacks.